When a correction table has more entries than the trace has points, trace points can get a gain from the wrong table segment. A 10/20/30/40 MHz table of 0–3 dB, applied to a 3-point trace from 0 to 40 MHz, should give 0, 1 and 3 dB.

While walking the trace, the loop computes each next point's frequency x2. When x2 passes point2.Frequency, it moves tableIndex forward by one entry, capped at the last entry, and recomputes the slope through ComputeTableSlope. The move happens at most once per trace point. With a sparse trace and a dense table, one step does not reach the segment that holds x2. The point is then interpolated on a segment that lies wholly below it, so it gets an extrapolated or stale gain instead of the right one. In the 0/20/40 MHz trace, the jump from 20 to 40 MHz needs to cross two entries.

I'll make the single step a loop. It keeps advancing while x2 is still above point2.Frequency and tableIndex is below table.Count - 1, and it recomputes the slope on each pass. That keeps the existing cap at the last entry, and with it the flat hold above the top. I won't jump by a binary search, because the walk is already monotonic. The test should pin 0, 1 and 3 dB: 0 is the flat hold below the first entry, 1 is the exact hit at 20 MHz, and 3 is the last entry.